When a dispatcher kicks a client, the server can hang. The kick handler disconnects the target while it is still iterating over all connections, and that can deadlock against the kicked connection's own thread. Kicking a client should always work and never freeze the server.

Today the kick handler walks every connection through Connection.Server.ExecuteForEachConnection. When it finds the target, it sends the kick packet and calls targetConnection.Disconnect(DisconnectKind.Kicked, reason) inside the callback. That iteration holds the server's lock. The kicked connection's own thread may already hold its connection lock while it waits for the server's lock. Disconnect then needs the connection's lock, so the two threads block each other.

My fix is to record the matching connection in a local variable during the loop and call Disconnect only after ExecuteForEachConnection returns. I'm not changing the locking inside Disconnect or the server, because this is the smallest fix. The kick packet is still sent inside the loop, and the client records the reason when the packet arrives. The no-match case stays the same: kicked stays null, and the targetFound log still fires. A test should kick a client whose thread is contending for the server lock and assert that the handler returns and the client ends up disconnected as Kicked.